The wrapper in the CSTX namespace no longer compiles against the current device core. The core's read calls, ReadDouble, ReadInt, ReadUINT, ReadString and ReadBuffer, now return their results through out parameters, and the tests call the transport that way too. The wrapper still passes these as ref, so the build fails. It needs to build again without changing what callers get back.

Each read helper in this wrapper declares a local, such as V for the numeric and string reads or the caller's AData array for the buffer read. It passes that local to the matching FCore read by ref and copies it into the caller's output only when the core returns 1. For ReadBuffer it returns the count, and a count of zero or less means failure. The core's read methods now take out parameters, which matches the transport tests calling ReadUINT(100, out uint ...) and RTUReadBuffer(..., out double[] ...). A ref argument no longer binds to them, so the fix is to pass each argument as out.

The locals keep their initialisers, and that is harmless. Copying into AValue only on success still protects callers, so the comments about a failed read leaving AValue at 0, or giving an empty string, stay true. Each comment still fits. For ReadBuffer, out means AData is always whatever the core assigns, so the remark about "whatever the core left in it" still holds. Whether AData really stays null when not connected depends on an early return above the call, which still needs a look. Other callers of FCore reads elsewhere in the project probably need the same ref-to-out switch. A test should check that a value written and then read through this wrapper round-trips, and that a failed read returns false with a zero value.